The named-pipe server has two problems. When the listen loop is cancelled during shutdown, the pipe instance it was waiting on is never released. Successful responses also carry a message string, which clients should not get. A clean shutdown and an empty message on success are wanted.

In the listen loop, each iteration creates a pipeStream and awaits WaitForConnectionAsync with the cancellation token. On success it hands the stream to HandleClientAsync, which probably owns disposal from then on. When the token fires, the OperationCanceledException handler just breaks out. That leaves the pending server stream undisposed, so the pipe handle can linger until finalization. I'll dispose it in that catch before breaking, using a null-conditional call in case the exception is thrown before the stream exists. The general Exception handler should probably get the same look, but I'm keeping this change to the cancellation path.

On the response side, the JSON body always includes responseMessage. When responseStatus is true the message should go out empty. The key itself stays present, so clients parsing "message" keep working. Tests should check that a successful request returns an empty message, that a failed one still returns its text, and that cancelling the server exits the loop with the pending pipe disposed.